The Priori POS date/time conversions go wrong in two ways, and both copies of the class (the one in SoltaLix.Priority and the one in FenraLio.ServiceInterface) have the same faults. A four-digit "hhmm" time such as "1345" is read with the current culture's short time pattern. Under a culture that uses AM/PM, such as en-US, it silently becomes "now" instead of 13:45. A string that is not a date at all becomes DateTime.MinValue, which yields a huge negative minute count or overflows. Times should read as a 24-hour clock in every culture, and non-date strings should be refused outright. The time-range overlap rule should also be pinned down by tests.

Today `ConvertSpecialTimeFormatToTime` turns "1345" into "13:45" and hands it to `TryParseExact` with `DateTimeFormatInfo.CurrentInfo.ShortTimePattern`. When the culture's pattern differs, for example one with AM/PM, the parse fails and the method falls back to now. `ConvertToInternalValue(string)` calls `DateTime.TryParse` and ignores the result. An unparsable string therefore continues as `DateTime.MinValue`, and the existing comment admits this gives a large negative minute count or overflows the int cast.

For the time format I'm switching to `DateTimeFormatInfo.InvariantInfo` and its short time pattern, HH:mm. The "hhmm" text is a fixed wire format from Priori, not something a user typed, so the culture has no business shaping it. For the string conversion I'm using `DateTime.Parse`, which throws `FormatException`. A clamped or default value would only hide bad input further down, and the caller is better placed to decide. I'm making both changes in the SoltaLix.Priority class and updating its doc comments to say so. The FenraLio.ServiceInterface copy probably carries the same code and needs the same change, so I still need to check it.

The test has to set `CultureInfo.CurrentCulture` to en-US and restore it in a finally block so other tests are unaffected. It should compare only `TimeOfDay` against 13:45, because the date part comes from today, and it must call both copies. It should then assert `FormatException` for "no date" on both. While I'm here I also want `DateTimeHelper.TimeRangeIsOverlapping` pinned with a theory on a fixed day, using a first range of 9 to 12. An identical range overlaps. A range of 8 to 13 that contains the first overlaps. A range of 12 to 14 that only touches at the boundary does not overlap. If the helper currently treats touching ranges as overlapping, that comparison needs a look.